Instances of this task model that compare equal can still produce different hash codes. The cause is how the SubtaskSummaries collection feeds into the hash. This breaks dictionary and set lookups. Equal objects must always hash the same, as the other vSphere model classes require.

GetHashCode walks SubtaskSummaries and folds each item's own GetHashCode into the result. Equals probably compares this collection by content, as the sibling models do. One sibling's Components comment says pairs match by key in any order and value lists compare element by element. Folding items into the hash, though, depends on enumeration order and on the default hashing of each element, which for nested lists or pairs is reference-based. So two objects that Equals calls equal can hash differently. I could write an order-insensitive, deep content hash instead, but that duplicates the comparison logic for every nested type. Hashing only SubtaskSummaries.Count is always consistent with any content equality that needs equal sizes, at the cost of more collisions. I still need to check that Equals for SubtaskSummaries does need equal counts.

A null collection is still skipped, while an empty one now mixes in a count of 0. That is fine as long as Equals treats null and empty as different, which needs a look. The same fix goes into the sibling models: HostImpact, ValidatedFeaturesInUse, ClaimMap, AuthQueryParams, SupportedFeatures and Components. A test should build two instances with the same summaries in separate collection instances, and in a different order where ordering is ignored. It should assert that Equals is true and the hash codes match, then confirm a HashSet finds one instance through the other.